When a launcher bar is docked at the bottom or right edge of the screen, its context menu still opens below it or to its right. That is the edge of the screen, so the menu gets pushed back over the bar and hides it. The menu should open on the side of the bar that faces the middle of the screen, whatever edge the bar is docked to.

Right now the menu handler places contextMenuStrip at a fixed point. A horizontal bar gets (Left, _barForm.ClientSize.Height), which is just under the bar. A vertical bar gets (_barForm.ClientSize.Width, Top), which is just to its right. The default drop direction is used either way. At the bottom or right edge there is no room on that side, so Windows shifts the menu back onto the screen and it covers the bar. The fix is to decide a side from the screen itself rather than rely on that clamping. I get Screen.FromControl(_barForm).Bounds and compare the bar's centre with the screen's centre on the relevant axis. A horizontal bar in the lower half opens AboveRight from y = 0. A vertical bar in the right half opens BelowLeft from x = 0. Otherwise I keep the old anchor points with BelowRight. Comparing centres also covers bars that sit away from an edge.

Using Bounds rather than WorkingArea probably makes little difference for a centre test. Using the bar's own screen matters on multi-monitor setups where screen.Top or screen.Left is not zero, so I add those offsets. A test should check the chosen side for bars in each half, including on a monitor with a negative origin. Separately, the menu tests' NewFolder helper now creates its folders under the Personal folder instead of the temp path.